Random flights can currently pair any two airports, which often gives routes no airline would fly. They should prefer real airline routes from the list that ships with the app, and fall back to any airports when that list cannot be read. Other features also need the nearest known airport to a given point, with its name, within a given distance.

At present, DispatchModule has small helpers for the briefing: FromUnix turns a unix time into a UTC DateTime, and ToPlace turns a BriefAirport into a Place. Pl places a code through the ITerrainIndex. I am renaming the two helpers to SnapTime and SnapAirport, so every caller elsewhere in the partial class needs updating. Nothing reads the real route list yet, and nothing public answers "which airport is near here". I will load the list lazily with RealRoutes.Load from resources/routes.txt under AppContext.BaseDirectory. I do it lazily rather than at construction so startup does no file work when nobody rolls a random flight. The load runs under _gate, with a _routesTried flag, so it runs once even if two callers race. A failure is logged as a warning once and not retried, and after that the method keeps returning null, which callers treat as "any airports". Both fields still need declaring. I catch only IOException and UnauthorizedAccessException. How RealRoutes.Load handles a malformed file still needs a look.

NearestAirport asks the index in nautical miles, so it divides the metres by 1852. It returns the code and index.Name(code), or a pair of empty strings when nothing lies within range. Tests should check three things. A missing file yields null with exactly one warning, and a second call does not try again. A point just inside the distance finds the airport, and one just outside returns the empty pair.